The custom add and remove accessors for the DialInStatusChanged event store the result of the atomic compare-and-swap in a variable named value2. The name says nothing and is easily confused with the accessor's own value. Rename it so the lock-free retry loop reads clearly, with no change in behaviour.

Both accessors run the same lock-free loop. Each reads _dialInStatusChanged into original, builds newValue with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange. They return when the returned reference equals original and retry otherwise. The returned reference currently goes into value2. Beside the accessor's implicit value parameter, that reads as if it were a second handler being added, not the field content CompareExchange actually found. I'll rename it to found in both accessors. That keeps it in line with the existing comment, which explains that a different return value means another thread won the race.

The call, the delegate equality comparison against original and the loop all stay exactly as they are. Only the local name changes, and it is scoped to each accessor, so nothing else in the file or project needs updating. No new test is required. Existing tests that subscribe and unsubscribe handlers, including concurrently, should still pass unchanged.